When imported page numbers are checked for duplicates, a row from the file can claim a page number already used by a stored template that is not in the file. Depending on enumeration order, the stored template may be the one flagged. Rows from the file should be flagged instead.

Today the duplicate check in the page-number validation loop is order-based. Whichever key from mergedPageNumbers is enumerated first and passes IsCorrectPageNumber keeps its value in correctValues, and any later key with the same value is marked New with a "Duplicate: " message. The comment in the code takes this to be the intended behaviour. Going by the sign convention, negative keys are probably stored templates that are absent from the file, and non-negative keys are rows from the file. So if a file row happens to come first, a template the user never touched is the one reported as the conflict.

I would rather not reorder the enumeration, because that depends on how the dictionary is built. I keep the order-based rule and add one more condition. For a key of zero or above, if GetKeysWrongValue for its value returns any negative key, the file row is flagged as the duplicate. This holds even when it is enumerated first. A test should pin down that a file row sharing a value with a stored-only template is flagged whatever the order. It should also check that two file rows sharing a value still flag only the later one.